The client's points-programme screen has nowhere to get two things it needs to show. The first is the client's movement history for one of their point headers in a programme. Each entry should give the type, description, date, signed points, running balance and the code it was recorded with (the invoice for purchases), oldest first. The second is the list of active additional charges the client can redeem in that programme, with each one's points cost and stock and the client's total points. Without these, staff cannot see how a balance came about or what it can be spent on.

This class already handles points programmes, for example the lookup that returns the highest existing programme id. As far as I can tell it has nothing that reads a client's detail movements or matches the configured redeemable charges to a client. The screen calls with a numeric identification, but the tables store IdentificacionCliente as text. So I convert the number to a string and trim it before comparing, in both queries.

For the history, I join tblPrograma_Puntos_Detalle to tblPrograma_Puntos_Encabezado on the header id. That lets me check that the header belongs to the requested programme, instead of trusting idEncabezado alone. I also filter on the gym and the client. The order is Fecha_Creacion then id, so movements written at the same moment still come back in a stable order. I run ToList before projecting. The display date is built with a "dd/MM/yyyy HH:mm" format, which I don't expect the provider to translate, and it has to fall back to an empty string when Fecha_Creacion is null. Points are negated when bitResta is set, so redemptions read as negative. The balance is taken from the stored Puntos_Obtenidos_Total rather than recomputed from the sign. That keeps the screen consistent with whatever balance was recorded when each movement was written, even if earlier rows were adjusted. Codigo_Descripcion goes out as cdplusu, the invoice id for purchases.

For redemption, I first sum Puntos_Total over all of the client's headers in the programme, with the values cast to nullable double and a fallback to 0. A client with no header in the programme then gets zero instead of an error on an empty sum. The charges come from tblConfiguracion_Programa_Puntos_CobrosAdicionales_Det, joined to the programme configuration for its name. They also join gim_cobros_adicionales on both nro_cobro and cdgimnasio, because charge numbers are probably only unique within a gym. Only rows where det.estado is true are kept. Stock is cant_final and sin_cantidad is passed through, so the screen can tell when stock should be ignored. The same total is copied onto every row, which saves the caller a second query. The sucursal argument is accepted so the signature matches what the caller passes, but the configuration is not filtered by branch. I state that in the summary so nobody assumes it narrows the result.

The result types eCargaPuntosClienteHistorial and eCargaPuntosClienteRedimir need to exist with the properties I set. That includes puntos, saldo and puntosTotales as types that accept the values assigned here. I still need to check them, and also check the caller that consumes these lists.

Tests for the history should cover the order, including two movements with the same timestamp, and the negative sign when bitResta is set. They should check that saldo equals the stored running total, that strfecha is empty for a null date, and that a header from another programme or another client returns nothing. Tests for redemption should check that inactive configuration rows and other gyms' charges are excluded, and that a charge number shared across gyms does not duplicate rows. They should check puntosTotales across several headers, zero for a client with none, and that changing sucursal does not change the result.